The broker's HTTP timeout handler is tucked inside a broker-only extension class, so other components that talk to devices and the cloud can't reuse it. It should live in the shared device library, and the broker's notification-server client must behave exactly as before.

Today this client builds its pipeline from HttpRequestExtensions.TimeoutHandler. It sets DefaultTimeout to ten seconds and places the fingerprint-checking handler inside it as InnerHandler. Because the handler is nested in that extensions class, only code that references it can use it. I want one shared TimeoutHandler in the IOTDevice namespace, which the broker already imports elsewhere. I'd rather point at that than keep a second copy here, since duplicated timeout logic drifts. Only the field type and the constructor call change. The DefaultTimeout value and the inner-handler wiring stay as they are.

Other code probably still touches HttpRequestExtensions, for example per-request timeout helpers that read options the handler looks for. I need to check that those helpers and the shared handler agree on how a per-request timeout is stored. If they don't, requests would quietly fall back to the default. Every other use of the old nested type has to be repointed too.

A test should confirm that the broker still registers with a notification server over HTTPS through this client. The Services fixture already waits for that. A test should also pin down that a stalled server makes the call fail after the default timeout instead of hanging.